Over the room connection, the GAME_START and BATTLE_START messages are resent at the wrong pace. The delay between resends should be measured in real elapsed time, so that the resend interval holds steady whatever the frame rate. The wait before the rival battle begins should also look right.

In the per-frame update, the code counts down mGameStartResendDelayTimer and mBattleStartResendDelayTimer by Time.fixedDeltaTime. When the timer drops to zero or below, it resends the GAME_START_CMD or BATTLE_START_CMD message. This update probably runs once per rendered frame, not on the fixed physics step. If so, subtracting the fixed step makes the countdown follow the physics step size instead of the real time that has passed, and the resend interval is wrong. The fix is to use Time.deltaTime in both countdowns. That keeps the existing counters and the reset logic, and only changes what each frame takes off the timers.

A test should count the GAME_START_CMD sends and record the frame where each one happens. At 1/60 s per frame, a 2 s interval is 120 frames. A float sum can fall just short of 2.0, so a gap of 121 frames must be accepted too. Resends now come later than before, but the frame count in the rival-battle script probably needs to be shortened as well.